When a batch of Trapezoid3 items is added to a collection that requires unique elements, the batch is only checked against what the collection already holds. Duplicates inside the batch itself slip through, which breaks the uniqueness guarantee. The add should reject such a batch.

In the bulk-add path, when _data.IsUnique is set, the code calls AssertUnique on each item of the incoming array. That probably checks each item only against the existing contents of _data. It then copies the first collectionCount elements of the array into _data.Items in one Array.Copy. So if the array holds the same item twice and neither copy is already stored, both pass and the collection ends up with a duplicate. The fix is to also compare each element with the earlier elements of the same array and throw CyUtil.BaseNotSupportedException on a match. I use the same == comparison the elements already use. I am not adding items one at a time, because that would undo the single copy and capacity growth.

The pairwise scan is quadratic, but it only runs for unique collections. It also needs no hashing assumptions on Trapezoid3. I switch from foreach to an index loop so it stays bounded by collectionCount, which matches what Array.Copy copies. All checks run before anything is copied or the count changes, so a rejected batch leaves the collection untouched.

Tests should cover three cases on a unique collection. First, a batch with an internal duplicate throws and leaves the count unchanged. Second, a batch of distinct new items succeeds. Third, a batch that repeats an existing element still fails through AssertUnique.